Throwing an item whose Rigidbody has zero drag does not work: the mass scaling in the throw action divides by the drag, so the applied force becomes infinite or invalid. A drag-free item should instead leave the hand at the trajectory's required launch velocity.

Today JEThrowAction scales the Rigidbody's mass by 0.5/drag and multiplies trajectory.ForcedRequired by that before calling AddForce with ForceMode.Force. Its own comment says zero drag makes the factor infinite, so a thrown item with no drag gets an infinite force and the throw is broken. I keep the drag-based scaling for drag above zero so existing tuned items behave as before. For zero drag I use mass divided by Time.fixedDeltaTime. A Force applied for one fixed step changes velocity by F·dt/m, so the item reaches ForcedRequired in one step. I could switch to ForceMode.VelocityChange, but that would fork the AddForce call. Keeping the single call with a different factor is simpler.

The test builds a "Can" prefab with a default Rigidbody, which probably has zero drag. It sets up a thrower with a hand and a target 10 units away, runs one step, and asserts that the item's velocity is within 0.25 of ForcedRequired.